The knockback methods on enemies and players each name the rotated push vector differently. It appears as knockBackAngle, vector, vector3, point or projectilePath, and several of those names wrongly suggest an angle, a position or a projectile's path. That makes the closely parallel KnockBack, KnockBackReverse, KnockBack100AngleZero and KnockBack100Angle180 methods harder to read and compare across classes. I'd like one consistent, accurate name for this direction vector everywhere it appears, with no change to any knockback behaviour. A few other misleading local names nearby could be tidied the same way.

In this robot enemy class, each knockback method rotates a base vector about the z axis and passes the result to rigidBody2D.AddForce. KnockBack, KnockBack100AngleZero and KnockBack100Angle180 rotate Vector3.right, and KnockBackReverse rotates -Vector3.right. The local holding the result is called knockBackAngle. That is misleading, because the value is a unit direction and not an angle; the angle is the parameter. The sibling classes use vector, vector3, point and projectilePath for the same thing. So the same idea carries five names, and three of them point the reader at the wrong concept.

I'm choosing knockDirection because it says what the value is and reads naturally in AddForce(knockDirection * force). I'm keeping this to a rename of local variables. Hoisting the shared logic into a helper is tempting, since BROEnemyMain already defines these methods. But that would mean working out how the robot's copies relate to the base ones, and that would change structure rather than just clarity. The rename has to leave every expression unchanged apart from the name: the rotation, the sign of the base vector, the zeroing of velocity where it already happens, the 400 constants, and the angle != 0 guards in the beat-em-up classes.

In the player controller, the (Vector2) cast around point can go. Multiplying the Vector3 by force and passing it to AddForce should still resolve through the implicit conversion, but I should confirm that it compiles. The unused local e in the smoke spawn, and the names scaley and shadowTag, are cheap to fix in the same pass. Since behaviour is meant to be identical, a test worth having checks the force each method applies at angles 0 and 180 for both base directions.